The test database helpers each carry their own copies of the code that runs SQL with values bound as @p0, @p1, …, and the shared base class can only run plain SQL with no values. The base class should offer parameterised querying and executing, so the report, asset and tax test databases share one implementation instead of three slightly different copies.

Today `BaseDatabase.Query` takes only a SQL string and fills a DataSet from it through a plain adapter. Because of that, `ReportDatabase` has a private `Run` plus `Execute`, `AssetDatabase` has its own `Execute`, `Query` and `ProgramGlobal`, and `TaxDatabase` has an `Execute`. Each builds a `SqlCommand` and loops over the values with `AddWithValue("@p" & i, …)`. `AssetDatabase` also still does its own copy-and-attach of the mdf rather than inheriting. I want to give `Query` a `ParamArray` of values, add an `Execute` that opens the connection and calls `ExecuteNonQuery`, and keep the binding loop in one private shared helper that both use. With a `ParamArray`, existing `Query(sSQL)` calls still compile, and with no values the loop from 0 to `oValues.Length - 1` simply doesn't run.

The base class connects through `FinDefTax.clsConnection.strConnection`. `AssetDatabase` used its own `ConnectionString`, which is the same `MasterConnection.Replace("master", DatabaseName)` value. Whether anything resets the program's connection string mid-test still needs a look. `ReportDatabase.Insert` can then call `Query` with its array passed straight through. Tests should show that values bind to @p0, @p1 in order, that `Insert` still returns the new identity, and that a plain `Query` with no values still returns its first table.